The code that opens a Legal attachment in Word names the local path variable and its comment as a "clone" of the stored path. That wording misleads readers into thinking a copy of the file or a duplicate is involved. The naming and comment should say plainly that it is the same document path, as this computer reaches it.

The method checks that the document has an attachment path and throws a NullReferenceException with a Hebrew message when it is missing. It then passes document.Attachment through Events.GetFixedPathForLocalComputer and opens the result with pubVars.WordApp.Documents.Open. The local is called documentPathAndNameClone, and the comment talks about opening "the copy of the path". Nothing is copied, though. The call only turns the stored form of the path into the form this machine uses, so "clone" and "copy" invite the wrong reading that Word opens a duplicate file.

I am renaming the variable to localDocumentPathAndName and rewording the comment to say Word opens the path as this computer reaches it. Behaviour stays the same: same call, same argument, same Open. The variable is declared and used only within these two lines, so no other references need to change. Since this is only a rename, there is no new behaviour for a test to pin down. A build should confirm that nothing else refers to the old name.